The format update and add methods report success even when saving fails. A caller that checks the returned flag to decide whether a format was stored gets true after an exception or a failed database call. A failed save should return false, so that callers can react.

Each of the four methods, the two blFormatUpdate overloads and the two blFormatAdd overloads, starts with bSave set to true and then does its work in a try block that builds an sParams array and calls down to the data layer. The rest of each body is not in front of me, but the catch path probably does not reset bSave. If so, any failure that reaches the catch leaves the method returning true. The simplest consistent fix is to start each flag at false, so true only comes from the point where the save actually succeeds. The alternative, setting false inside every catch, repeats the same line in four places and is easy to miss in the next method someone adds.

I still need to confirm that each try block really assigns bSave = true (or the data call's result) after a successful call. Otherwise every save would start reporting failure. Tests should cover both overloads of each method: a successful save returns true, and a thrown data-layer exception returns false.